The report service has more than one public entry point for running a report, so it is unclear which one runs and the pieces do not fit together. Running a report should go through one entry that picks the right report for the chosen kind. The period report should also show sales returns, netted against the day's sales with their gross profit given back, and its search box should match text in any text column, ignoring case and surrounding spaces.

This partial declares a public RunAsync that reads every source into memory and builds rows, a kind-dependent total and a narrative. Another partial has its own RunAsync tied to caller scopes and snapshots, and the kind dispatch lives elsewhere. Two public methods with the same signature on one partial class cannot coexist. I will not keep both. I am making this method private and renaming it PeriodReportAsync, so the single public RunAsync and the ReportKind dispatch can probably call it as the all-kinds period case. I still need to check each caller and the interface so nothing outside reaches it directly.

I am adding two private static helpers here. CreditNoteRow turns a SalesCreditNote into a ReportRow with GrandTotal, NetTotal and TaxTotal negated. Its profit is minus (NetTotal less cost), where cost is the sum over the note's lines of the saved unit cost, looked up by SourceLineId, times quantity. A source line missing from the costs map counts as zero cost, so that return gives back its whole net as profit. A test should check that. The row carries DocumentId and DocumentKind "SALE_RETURN" so it can be opened. MatchesSearch joins Number, Type, Party, Employee, Description and Status, then does a trimmed, case-insensitive Contains. Tests should check that a return nets against a sale of the same value, and that a search with padding or different case still matches.